Other UI code needs to reach a fighter detail slot's button directly, but today the button reference is hidden inside the slot. Callers also have to pass an unlock level on every Initialize call, even for slots that never lock. I want both to be easier to use from outside.

FighterDetailSlot keeps its RebornButton in a private serialized field named btn. Code outside the slot can't get at it, for example to hook up a click handler or check interactability. Initialize takes an item, an unlock level and an unlocked flag, and the unlock level has no default. The flag already defaults to true, though, so most callers are probably passing unlocked slots and would be fine with a level of 0.

I'll make btn public and keep SerializeField so the inspector wiring doesn't change. I'll also give _unlockAtLvl a default of 0. A new public getter would add more surface for no real gain. This fits the wider cleanup, where StatDetail and InsertItemsInGrid also get defaults and several windows get button arrays or more specific button types. Existing call sites that pass all the arguments still compile. A test should check that calling Initialize with just an item gives the same result as passing 0 and true.